The helper in StairForm that draws the handrail offset section is called DrawHandrailGetaway. That name is unclear and does not match what it draws, which is a section of the handrail offsets for the inner and outer sides. Rename it so it says what it does, which makes the drawing code easier to read and maintain. Behaviour must stay exactly the same.

DrawHandrailGetaway takes a Graphics and a width and height. It hands off to SelleTra.OffsetSectionPreview.Draw with the form's Font, Value.Inner, Value.Outer and StairCommands.HandrailRadius(Value, true). So it draws a handrail offset section preview. "Getaway" describes none of that. Two places call it: handrailDiagram_Paint, which passes the diagram control's size, and the reference preview painter when referencePreview == 2, which passes the picture's size. I'm renaming it to DrawHandrailOffsets and updating both call sites. The body and the arguments stay as they are.

The method is private, so nothing outside the form should reference it. I'll still search the project for any other mention of the old name, in case of reflection or a string lookup. Since this is a pure rename there is no behaviour to test. The only check is that the build passes and both the handrail diagram and reference preview 2 still render the same as before.